When a grid gadget row is expanded, the saved child rows are fetched without the query level the gadget is working at. The query behind an expansion should run at the same level as the gadget's other queries, so the expanded rows match the rest of the grid. A leftover unused alias should also be cleaned out of the file.

When GridGadgetRequest.IsExpandingRow is set, the code fills savedRows by calling ExecuteQuery with Settings.Query, MyOid and RootOid only. It fills unSavedRows from GetFakeQueryResultForMultipleNewAssets(newRowSettings). The gadget already has a QueryLevel, but the expansion path never passes it along. That probably leaves the query at some default level and not the one the gadget is actually at. The simplest fix is to pass QueryLevel as an extra argument here. I prefer that to rebuilding the query. I still need to check that ExecuteQuery has an overload that accepts the level, or that one is being added. I also need to check whether the RowOnly branch and the default branch need the same treatment.

While I'm in the file, I'll drop the NonModifiableColumnType alias to ElviRa.Web.NonModifiableColumnType. That only works if nothing still refers to it by the short name, or if the namespace already resolves it, so the build will confirm it. A test should pin down that expanding a row runs the query at the gadget's QueryLevel. It should also check that the unsaved new-asset rows still show up alongside the saved ones.